Reading stored records from the meter returns the wrong entries once the memory has filled and begun overwriting old records, because addresses for older records are miscalculated. A separate four-part read also fetches from the wrong addresses. Every record index, and that read, should map to the correct memory location so downloaded data is accurate.

The record read builds `Idx` from `MemoryBase`, `MemoryOffset`, `TotalIdx`, `recIndex` and `NewestIdx`. The first branch is chosen by testing `recIndex < MaxRecord`. But it is the total count, not the requested index, that tells whether storage has wrapped, so a full memory still takes the simple linear path. The test should be `TotalIdx < MaxRecord`. In the full case (`TotalIdx == MaxRecord`), records newer than the overwrite point must count back from `NewestIdx`, not `TotalIdx`. Older records wrap to `MaxRecord + NewestIdx - recIndex - 1`. That matches the `- 1` used elsewhere, where the current `- 2` is off by one slot. A test should pin `recIndex` values of 0, `NewestIdx - 1`, `NewestIdx` and `MaxRecord - 1` on a full meter, plus a partly filled one. How a `TotalIdx` above `MaxRecord` is handled still needs a look.

The four-step loop reassigns `Idx = Idx + 2*i`, so the offsets pile up instead of stepping evenly by two. I anchor each step to the fixed start `0xCA`. That gives 0xCA, 0xCC, 0xCE and 0xD0 whatever `Idx` held before.